In the car-select menu, the "watch video" button disappears on locked cars in some cases, such as stepping left from the first car to a locked one or returning to the menu after an earlier reward. Players then see the lock message with no way to unlock by watching a video. Every locked car should offer the video button, and unlocked cars should not. The tests should cover both directions of browsing, and a button press sent right after the menu loads.

In menuController, the two handlers that change the shown car each have an if around videoButton. In one, the else side always calls videoButton.SetActive(false). The other has no else at all, so that path leaves the button as it was. Whether a locked car shows the button therefore depends on how the player got there. The lock state is already carried by lockText.enabled, which the lock message ("Clear Level 8 Or Watch Video") relies on. So on those paths I will tie the button to lockText.enabled and leave the existing branches that hide it alone. I prefer this to recomputing each car's unlock rule a second time, because the button can then never disagree with the lock message.

The tests should pin down several cases. cars2 shows the button while locked. After the reward, a reload, and returning to it, playBtn is still not active. Going left to cars0 hides the button. Going left once more wraps to a locked cars4, which shows it. With levelComplete at 20, cars4 is unlocked, shown as new, and has no button. I also want a test that presses rightButton just after the menu loads at the end of a wait. For that, Program.Send needs to run a frame first when Engine.fresh is set, so Start runs before the press. That early frame can probably reach myPlayController's level-complete block where flight was never found (levelno 0), so that block now also checks that flight is not null.